The task sequencer's worker passes each task's stored parameter array to an action that takes no arguments. If that array is ever non-empty, the call fails instead of running the task. Queued actions should always run, whatever parameters were stored with them.

The worker loop runs each task with m_action.DynamicInvoke(m_parameters). Execute(Action task) hands AddTask an empty object array, and the comments say the delegate is an Action, which takes no arguments. An empty array happens to match. But any path that stores a non-empty array would probably make DynamicInvoke throw a parameter-count exception rather than run the task, so correctness hangs on every caller supplying exactly zero items. I'll check the other AddTask callers and the declared type of m_action to confirm. Calling DynamicInvoke() with no arguments ties the call to the delegate's real signature.

I'll leave AddTask's signature and the stored array alone, since other code may still read them; only the Execute comment changes to say the empty array is stored and no longer passed. Exceptions from the action still come wrapped in TargetInvocationException, so the existing catch stays unchanged. A test should check that a queued action runs and that its exception reaches the catch wrapped as before.